Printing a blueprint from the preview window gives a blank page. The preview shows the lines, but pressing print in that window, or previewing or printing the same printer a second time, produces nothing. The resource and issues printers behave the same way. Also, asking the blueprint printer for a new printer from some data gives back a resource printer that expects a resource collection, not a blueprint printer. Every print run should show the full content.

Today Print rebuilds `lines` on every call, but `PosInRoles` is a field that `doc_PrintPage` advances and nothing sets back. The existing comment already admits that only the first print or preview of an instance shows lines. The preview dialog renders the document once, which uses up every line. When the user presses print in that window, the same PrintDocument runs again, starts past the end of the list and draws nothing. Resetting the position at the top of Print would fix a second call, but not this case, because both runs happen inside one Print call on one document. So I'll hook `BeginPrint` on the document and set `PosInRoles` to 0 there, since that event fires at the start of every run. The resource and issues printers share this pattern and need the same handler. I'll also fix the field comment in the resource printer.

While I'm in here, I'll dispose the preview dialog after `ShowDialog`. The existing `IsDisposed` check already builds a fresh one on the next call. `GetPrinter` should return a `BlueprintPrinter` cast from a `Blueprint`, and its summary should say that. A test should drive the preview, render the document twice through preview controllers, and check that the first page of the second run has ink, for both the blueprint and resource printers.